When a file without an extension, such as a README, is added to the library, the search service fails to report it. The next file added after it also goes unreported. Extensionless files should come through with an empty extension, and the files after them should still be reported normally.

Both places that build a `SearchData.MediaInfo` set `FileExtension` with `Filename.Substring(Filename.LastIndexOf("."))`. One is the matching-results loop; the other is where an item's moniker is turned into a path. With no dot in the name, `LastIndexOf` returns -1, and `Substring(-1)` throws. That probably aborts the rest of the handler, which is why the following file goes missing too. Even with a dot present, the last dot could sit in a directory name. Then the "extension" would be a piece of the path, like ".Docs\README".

I'll use `System.IO.Path.GetExtension` in both places rather than guarding the index by hand. It keeps the leading dot, so ".mp3" stays as before. It returns "" when there is no extension and only looks at the final path segment. A trailing dot also yields "". Whether it can throw on paths that `MonikerToPath` produces still needs a look. I'll update the comment to cover the empty case. A test should add an extensionless file followed by an .mp3. It should check that both are reported, with extensions "" and ".mp3".